In the diagnostics code that writes product CSVs and locates MSInfo32, some local variable names make the code hard to follow. The loop variable for each top-level drive folder has an unclear name that says nothing about its role in the Program Files check. The registry lookup uses an "m" prefix on plain locals, so they read like class fields next to the real field mMSInfoPath. I want these names to say what they hold, so the logic is easier to read and review. Behaviour must stay exactly the same.

The product CSV routine walks each fixed drive. For each top-level folder it checks for an exact match against drive.Name plus "Program Files". Inside that, it looks for a "\Renlerix" child, and for every product subfolder it calls WriteProductCSV with the folder path, the folder's file name and destinationPath. The loop variable that holds the top-level folder is named supergize. The name is unclear and hides the one thing that matters about the variable: the next line tests whether it is the Program Files folder. I am renaming it programFiles so the comparison, the inner GetDirectories call, the Renlerix check and the Path.Combine argument all read naturally.

The MSInfo lookup starts with mMSInfoPath set to String.Empty. It opens Registry.LocalMachine and tries the "Path" value under Shared Tools\MSInfo. If that is null, it falls back to the "MSInfo" value under Shared Tools Location and appends MSInfo32.exe. The two working variables are named mRegistryKey and mRegistryValue, but they are locals. Elsewhere the "m" prefix marks fields such as mMSInfoPath, so a reader could easily assume these are shared state. I am renaming them registryKey and registryValue. I considered promoting them to real fields to match the prefix instead. That would widen their lifetime for no gain, and the key is reassigned mid-method anyway, so keeping them local and fixing the names is the honest option.

This is a rename only. Every comparison, string literal, registry path and call keeps its current text and order. The case-sensitive match and the Path.Combine call whose first argument has no effect stay as they are. The existing comments still describe them correctly, and changing that behaviour belongs in its own change. Because C# resolves these names lexically, I need to catch every use inside each scope. That includes the nested Path.Combine argument and the final else branch that assigns registryValue.ToString(). Missing one would not compile rather than fail quietly.

This cleanup sits with similar renames in neighbouring code: the textBoxChy and buttonOpenChy controls become textBoxRootDirectory and buttonOpenRootDirectory, mTestFEControlManager becomes mFrontEndControlManager, and the wfda alias gives way to calling DiagnosticBackEnd directly. Renamed designer controls and their Click handler need their code-behind updated too, and that still needs a look. None of that touches this file's logic.

A test should pin down that behaviour is unchanged. With a "Program Files\Renlerix" tree holding several product folders, one CSV is written per product folder and named after it. With the MSInfo "Path" value present, mMSInfoPath equals that value verbatim. With only the Shared Tools Location value, mMSInfoPath is that folder combined with MSInfo32.exe. A clean build is the main check that no old name is left behind.